Converting a `Polyline` or an `MPolygon` to a `MultiPolygon` requires calling the static conversion helpers with the class name. The request is for callers to be able to write `poly.ToMultiPolygon()` and `mPolygon.ToMultiPolygon()` directly on the object instead, so conversion code reads more naturally.

Today the two `ToMultiPolygon` overloads in `Evdania.Gips` are ordinary static methods, one taking a `Polyline` and one taking an `MPolygon`. Call sites have to pass the geometry as an argument through the class name. The simplest fix is to add `this` to the first parameter of each overload so they become extension methods. That works only if the containing class is a non-nested, non-generic static class, and I still need to check that. Existing static-style calls keep compiling, so nothing breaks for current callers. The `Polyline` overload already returns null when `ToPolygon` fails, and a null receiver now reaches the method through extension syntax. I still need to check that `ToPolygon` handles a null input.

I would also update the call sites in other files to use extension syntax. Both overloads share a name, so I have to confirm that no other `ToMultiPolygon` extension in scope becomes ambiguous for `Polyline` or `MPolygon`. A test should call `poly.ToMultiPolygon()` and `mPolygon.ToMultiPolygon()` and get the same results as the static form. It should also check that a polyline `ToPolygon` cannot convert still yields null.